Every place that raises a BubbleEvent has to cast its event identifier to int first, as in the drag, end-drag, scroll and open-save-formation events. The casts clutter the UI code and hide what kind of value is being passed. We want to create a BubbleEvent straight from its identifier, with no cast. Listeners must still receive exactly the same event IDs as before.

Right now the handlers that forward begin-drag, end-drag, drag and scroll events each build a new BubbleEvent from e.data, and they cast OnBeginDragEventID, OnEndDragEventID, OnDragEventID or OnScrollEventID to int first. The formation screen does the same with OPEN_SAVEFORMATION. The constructor probably takes a plain int while these IDs are declared as some other type, so every caller converts by hand. The forwarding logic itself is fine: the null checks on e and e.data and the call to DispatchEvent stay as they are.

I'd rather have BubbleEvent accept the identifier directly than keep the casts, or add a helper that hides them. That fixes the pattern in one place. I still need to check how the constructor and the ID declarations line up. The numeric value that reaches listeners has to stay the same, because anything that compares against it must still match. If an int overload also exists, I need to check that calls resolve to the intended one. All other call sites across the UI code need the same cleanup so the two styles don't live side by side. A test should dispatch each forwarded event and confirm that a listener sees the same ID and the same data as before.